In SnowBall's GUI drawing, the style used for the floating "+score" label is called `pooseStyle`, a misspelled and meaningless name. It should clearly say what it styles, so the score popup code reads plainly. The drawing itself must behave exactly the same.

In the OnGUI-style block of SnowBall, the code sets `GUI.matrix` to a scaled TRS and assigns `guiSkin`. It then copies `GUI.skin.button` into a new GUIStyle named `pooseStyle` and sets its fontSize to `TextChangedSize`. When `ScoreTA` is non-zero and the "TextDynam" pref is 0, it draws a "+ScoreTA" label in the `Score` rect with that style. After that it restores `svMat`. The name `pooseStyle` is unclear and tells a reader nothing. The style only exists to render that score popup, so I am renaming it `popupStyle`. This fits the other naming cleanups going on now, such as `temp` becoming `labelFontSize` in MainMenu and `Scal` becoming `parentScale` in EnemyHandler.

The variable is a local inside this block, so the declaration, the fontSize assignment and its single use in `GUI.Label` are the only places to update. Nothing outside the file refers to it. The condition, the text, the rect and the matrix restore all stay as they are. No test is needed beyond confirming that the project still compiles and the popup still shows under the same condition.